When a subject mapping collection is written to XML and then loaded back with ReadXml, each entry's subject name and caliber names (SubjectName, CaliberName1 to CaliberName3) come back with their default values, so the text is lost. Anyone who round-trips mappings through XML sees the codes but not the readable names. Loading should restore these name fields whenever the XML carries them. XML that lacks them should still load as it does today, without new failures.

Today ReadXml loops over the child elements. For each one it builds a SubjectContradistinguish and fills AccountID, ItemCode, ID, SubjectCode, and the caliber types, codes and other fields from same-named child nodes via SelectSingleNode(...).InnerText. A comment there says outright that SubjectName and CaliberName1..3 are not read, so they keep their defaults. That is the whole cause: the reader skips those four fields. The writer side probably emits them already, but I should check GetXml to be sure the element names match.

I could read the names the same strict way as the other fields. But that would make every existing XML without name elements throw NullReferenceException partway through the loop, with earlier entries already added. That turns a silent loss into a hard failure for older data. So for these four only, I check that SelectSingleNode returns non-null before assigning InnerText. A missing name keeps its default. The rest of the fields stay required and behave exactly as before, and I'll say so in the doc comment, replacing the now-wrong inline note.

A test should build a collection with a SubjectName set, serialize it with GetXml, read it into a fresh collection, and assert the name survives, looking the entry up by ID. That pins down the round trip. A case where name elements are absent would also be worth covering to confirm the lenient path.